The robot (AI) room in Mr. Jack has no test for a full detective day. Several things can break there without anyone noticing: undoing a move, turning Watson's lamp, the robot's Gull exchange and manhole move, Goodley's call, and the end-of-day clearing of suspects. Giving up is also untested: it must be refused before the first day ends and allowed afterwards, returning the player to the Hall. I want one end-to-end test that plays this day against the robot and checks what the server receives and what the board shows.

The test class already has scenario tests that start a game, push server messages and assert on the board. Each one ends by checking that no engine exception has a stack trace mentioning MrJack. The robot room as detective has no such test, and the features that touch the most shared state are all untested there: cancel, lamp rotation, Gull's swap, manhole covers, Goodley's call, the end-of-day suspect pass and giving up. I plan one long scenario instead of several short ones. The later steps depend on the board the earlier ones build: Bert's position after the swap decides whether Jack is seen.

To set up, I reset MrJack_GameDefaultManager.Instance to null so a leftover singleton can't leak in, enter the hall, and hook RoomMessage to record every outgoing text. Then I start the AI game. As userid 0, the robot gets allocation_role with the jack cards, picks card 8 (Jeremy Bert), and the game cards arrive as "2,7,8,3,1,4,5,6". The first check is that giving up too early shows "第一天结束后才可以认输" and sends no player_give_up. That guard matters in a robot room, where an early surrender would otherwise just end the game.

Next comes Watson. After a search_route for chess 2, I click tile 77, then CancelBtn. Exactly one cancel_move must carry start_num 78 and end_num 77, and Watson must be back on 78. Moving him to 76 must offer a 150 button under RotateAngle. Clicking it must send john_H_Waston_rotate with angle index 2, and _John_H_WastonExposeList must hold tiles 59 and 68 in that order. Asserting on the list's contents, not only on the message, checks that the client's own lighting model agrees with what it sends.

Then the robot plays. Gull (card 7) exchanges with chess 8, which puts Gull on 93 and Bert on 23. With Bert's card, the robot searches a route for thing 15. Our client must answer with search_route_result "3,25,45,59,83,111", and after the move, tile 3 must hold cap0 while tile 88 is empty. The end_round messages use day 1 and rounds 3 and 4 with isAddedDay 0. That should prompt us for the day's second card, and I check the title text for that.

Goodley goes next. I confirm the message box, click Holmes, and expect a single light_goodlay_call whose steps map is {0:58, 1:59, 2:50}. Clicking 58 must send move_chess with IsGoodlayCall 1 and movenum 2, put Holmes on 58, and leave _totalSteps at 1, so one step remains for the other pieces. The edge case here is the leftover count, since an off-by-one would silently lose a step.

The day then closes with end_round for day 2, round 1, isAddedDay 1. Bert stands lit, so a single suspect_list "6" with jack_expose 1 must go out. The Suspect list must keep Jeremy_Bert and drop Miss_Stealthy, whose piece must be flagged _isExclude. light1 must leave the chess root, and OddRoundTitle still reads "第一天". Giving up now must show "确定要认输么？", and confirming must send player_give_up exactly once and land in Hall, with no MrJack exceptions. The two give-up clicks use different paths, GiveUpBtn/Button and GiveUpBtn, so both paths need a look to make sure each reaches the same handler. No production code needs to change unless one of these checks fails.